The GMLVisualLibPluginLoader's JSON loading code no longer builds: it logs failures through `Log` with `eLog.error`, and that no longer matches the shared SolbeTec.Core.Utils logging API. The loader should build again against the current core utilities, and it must keep logging JSON creation and deserialization errors.

This file logs two failure paths in the GMLVisualLibData JSON handling. One is a failed creation from Json, which returns false. The other is a failed deserialization, which only logs and then falls through. Both call `Log.WriteLine(eLog.error, ...)`. The enum member is now probably named `eLog.Error` in SolbeTec.Core.Utils. The unqualified `Log` probably also clashes with another `Log` type brought in by the CorePlugins namespaces. I resolve the clash with a `using Log = SolbeTec.Core.Utils.Log;` alias. I prefer that to writing the full type name at each call, because it keeps the call sites short and fixes every use in the file at once. Then I change both calls to `eLog.Error`.

The message text and the control flow stay exactly the same. Creation still returns false, and deserialization errors are still swallowed. The other files in this project that use `eLog.error` or the bare `Log` need the same fix, so I still have to find them. A test should feed invalid JSON and check two things: that the loader returns false on a creation failure, and that an error-level log entry is written.